The ruler, canvas objects and paper dialog all use the app's own length-unit enum, but code spells its members inconsistently, such as `Millimeters` in one place and `MilliMeters` in another. Those names are also easy to confuse with UnitsNet's `LengthUnit` members. The enum members should use one consistent, short spelling that matches the unit abbreviations. Every user of the enum should agree on it, and the ruler should keep its behaviour: its default unit, its unit cycle, its label and its saved setting.

Right now `RulerPreferences` refers to the app's `LengthUnit` as `Millimeters`, `Centimeters` and `Inches`. It uses them in the abbreviation label switch, in the `_unit` default, in `NextUnit`'s cycle and in the fallback passed to `ReadAsync("AppearanceSettings.RulerUnit", ...)`. `CanvasObject` meanwhile says `MilliMeters`. At least one of those spellings can't match the enum's actual members. Both files also sit near UnitsNet, whose `LengthUnit` has the near-identical `Millimeter`, `Centimeter` and `Inch`. So the enum's members become `mm`, `cm` and `inch`, and every reference moves to them.

I'm not keeping the long names and aliasing the namespaces everywhere. The short names don't collide with UnitsNet's spellings, so a reader can tell the two enums apart at a glance. Where a file really uses both, as in the paper dialog and `RectangleSelectingCanvasObject`, it can use a using alias or the fully qualified `UnitsNet.Units.LengthUnit`. In this file the logic stays the same. The label switch falls back to "MillimetersAbbreviation", `NextUnit` goes mm, cm, inch and back to mm, and the default is mm. Only the member names change.

I still need to look at how `ReadAsync` stores the enum. If it persists by name, a saved "Millimeters" may not parse any more, and users would probably drop to the mm fallback. If it persists by number, nothing changes, as long as the member order is kept. Other users of the enum, such as XAML bindings or converters, need checking too. Tests should pin the cycle order, the abbreviation key for each unit, the default, and loading a previously saved unit.